The daily task config parsing loop in DailyTaskUtil is hard to follow because its local variables carry generic names like "dictionary" and "dictionary2". A reader cannot tell at a glance which map is the whole task entry and which holds its rewards. That makes the code risky to edit. The locals should have names that say what they hold, so the next person touching reward parsing understands it quickly. Parsing behaviour, field values and the resulting DailyTaskConfigObject contents must stay exactly as they are.

Inside the loop over the config list, each element is cast to a Dictionary<string, object>. The code reads id, type, title and des from it, then pulls the "rewards" sub-object into a second dictionary. For each reward key it takes the list at key + ".0" and builds a ToolVO from entries "0", "1" and "2". The names "dictionary" and "dictionary2" say nothing about that structure, so I plan to rename them to taskConfig and rewards. That is a rename only. Every call to JsonUtil.getInt, getString and getMiniObject keeps the same keys and arguments.

I keep the rename narrow on purpose. Names like miniObject and voById are also vague, and I could restructure the loop more broadly. But the two dictionaries are what confuse readers most. Touching more would widen the change and mix cleanup with real behaviour changes. The check "rewards.Count < 0" can never be true, so that clause does nothing. Changing it would still be a separate change in behaviour, not part of this rename.

Both variables are locals inside the loop body, so nothing outside this method can refer to them. I only need to make sure every use within the loop is updated, including the foreach over the keys and the getMiniObject lookup inside it. The compiler will flag any I miss. A test fits in a few lines: parse a small config with a task carrying one or two rewards and check that id, type, title, des and each ToolVO's counts and bind come out unchanged. Also parse a task whose "rewards" is missing and check it still yields an empty rewardDict.